The test fixtures build NPC object definitions that look like static scenery: they never set `isMovable`, which real game NPCs always have. Code that tells characters apart from placed objects by movability would then skip these test NPCs. The fake NPCs should be defined the way the game defines its own.

Right now the `Npc` helper in `LivingTownTests` adds a `WGODef` that sets only `id` and `npcLifeSimGroup`, so `isMovable` is left at its default, which is probably false. The vendor test then adds another `npc_herm` definition that also leaves it unset. The quest tests do the same for `herm` and `linda`. As soon as NPC handling depends on the definition being movable, these fixtures stop behaving like real NPCs, and the vendor and quest tests would exercise the wrong path.

I could loosen the check in game code so it accepts non-movable objects, but that would weaken the distinction just to fit the fixtures. The better fix is to mark every fixture definition `isMovable = true`. That includes the duplicate `npc_herm` entry, because whichever definition a lookup finds, both have to agree. Other test files that hand-build NPC defs still need a look for the same gap. The existing vendor-shop and quest-offer tests should keep passing with movable defs, and that confirms NPCs are still recognised.